The host's command runner is heavier than it needs to be. It pulls in LINQ only to rejoin the words of an object path, and it rebuilds method dispatch by hand with reflection. That hand-made dispatch reaches only public, parameterless methods and keeps its own exception handling. A "call" command should instead reach a script's method the way a Unity button, event trigger or message would. I want the runner short and plain, with every command behaving as it does today: wait, show, key, button, scroll, call, drag and slide. This fits the wider trimming of the host and its scenes.

Commands.Do splits the typed line into words and then rebuilds object paths by joining the words with LINQ. The path is words.Skip(1) for show, Skip(2) for call, Skip(1).SkipLast(2) for drag and Skip(1).SkipLast(1) for slide. A static Number parses whichever word it is given. Call finds the object and walks its MonoBehaviours, and for each one it looks up a method with GetMethod(method, Type.EmptyTypes). That lookup finds only public methods. It invokes the method and logs the inner exception of any TargetInvocationException. So the file needs System.Linq and System.Reflection only for this bookkeeping, and a "call" cannot reach a non-public handler the way Unity's own messaging would.

For the words, every command takes the same shape: a path running from some start index, minus a few numbers at the end. So I'll use one local helper that slices words by range, words[first..^last], and one that parses the nth word from the end. For wait and scroll the number was words[1] and now becomes words[^1]. With the two-word lines these commands take, that is the same word. For slide, Path(1,1) on a two-word line gives the empty range, which matches what Skip/SkipLast gave before. For drag, a two-word line used to fail on parsing "drag" as a number. Now the range 1..^2 fails first. Either way the input is bad and it throws, so I won't guard it.

For Call, I'll replace the reflection loop with g.SendMessage(method) on the found object. The "Nothing active at" message stays for a missing object. That mirrors how a button or event trigger reaches a script, so I'll drop "public" from the comment. I still need to check how the host's SendMessage resolves methods. It should look across all scripts, accept non-public methods and ignore objects without a receiver. I also need to check what it does with an exception thrown inside the handler, because the old code logged it through Debug.LogError and tests may watch the log.

Tests should pin down that "call replayButton Player", "call next Levels" and the slide path that calls onSlide on Player still work. They should also show that a multi-word object path, such as "Menu Disk", still resolves for call, drag and slide. A call on an absent object should still print the message rather than throw.